The subscription warning banner disappears for everyone once announcements are hidden, so paying users whose subscription has a problem never see it. The warning should still appear for them, and free users with announcements hidden should get the status-based text.

Right now the SubscriptionWarning getter returns an empty string when the chemist profile is a free user or when HideAnnounce is set in the local registry settings. Either one alone is enough to suppress the banner. That ties an important notice to a general announcement preference: a subscriber who hides announcements also loses the past-due or cancelled-style text produced by the switch on stripeSubStatus. The wanted rule is that the early return applies only to a free user who has not hidden announcements. I will change the guard to freeUser combined with the negation of HideAnnounce. The switch, and its empty result for unlisted statuses, stays as it is. I also need to update the summary comment so it states the new rule.

The four combinations behave as follows. A free user who has not hidden announcements gets nothing. Any non-free user gets the switch result, whatever HideAnnounce says. A free user who has hidden announcements also reaches the switch. That last case probably deserves a look at which stripeSubStatus values free profiles carry, so it does not produce odd text. A test should cover all four combinations, plus one unlisted status returning an empty string. Any other bindings that rely on HideAnnounce hiding this banner still need checking.